In the customer contact wizard, limit options the user enters on this page are saved globally only when they jump to the first page. If they go forward with Next, their choices are not saved. Leaving the page forward should save them too.

When the page is left, a switch on Direction decides what happens. For MoveDirection.First it calls BaseLimitOptionsViewModel.SaveGlobalLimitOptions(), and the comment says this is the only direction that saves. For MoveDirection.Next it only turns off IsValidating on the base view model and never saves. So the most common way forward, pressing Next, drops the user's limit options. I will add the same SaveGlobalLimitOptions() call to the Next case, before validation is switched off, and change the First comment so it says saving happens whenever the page is left forward.

I am not merging the two cases through fall-through, because Next also resets IsValidating, and I do not want to change what First does to validation. Other directions, probably Previous and cancel, still do not save, and I am leaving that as it is. A test should check that leaving with Next saves the global limit options and sets IsValidating to false, and that First still saves.